Several UI test methods in this test class carry ordering prefixes such as T1_, T2_, T3_, T4_, T10_ and T11_ in their names. xUnit does not run tests in name order by default, so these prefixes suggest a sequence that is not enforced. They also make names inconsistent with other tests in the class that have no prefix. I want the prefixes dropped so each test name describes only the scenario it checks. Nothing else about any test should change.

The tests in this class are xUnit [Fact] methods that open a tool page with helpers like OpenTool<JcMain>("jcTap"), OpenTool<OtherMulSelectPage>("bcTap") or OpenQuote("13800000091"), then drive rows and check text. Some of the names carry numbered prefixes, for example T1_BuildingCalculator_PickMillTradeStandard_CountToWeight_AddsAndRestores and T11_QuoteImage_ChecksMobile_Template_PreviewSavesShowsShares. Other methods near them seem to be unnumbered. The numbers look like steps in a manual test plan. In code they do nothing, because xUnit doesn't order by name unless a custom orderer is set up. So a number can mislead someone into thinking T3 depends on T2 having run first.

The fix is a rename. I strip the Tn_ part and keep the rest of each name exactly. That includes the non-ASCII part of BuildingCalculator_Checks_NoMill_Bad理重_40Rows, which still compiles as a valid C# identifier. Test bodies, attributes and helper calls stay as they are. I prefer this to adding a test orderer, because the tests appear self-contained: each one opens its own page, and the quote tests use their own mobile numbers. Still, I should check that no test relies on state left behind by an earlier one, such as totals lists. If one does, the numbering was hiding a dependency, and that dependency would need fixing inside the test rather than by keeping the prefixes.

No other files change along with this one. I should search the project for the old names in trait filters, CI filter expressions, docs or a test-plan list that refers to T1_ through T11_. Any of those would break or go stale after the rename. I also need to confirm that no two names collide once the prefixes are gone. For example, PlateCalculator_FormulaKValueAndCounts_AddsToTotals must not match an existing unprefixed method. The gap from T4 to T10 hints that T5 through T9 tests exist in another file, and those probably get the same treatment there.

There is no new behavior to pin down. The check is that the project builds and that the test runner finds the same number of tests, all passing under their new names.